The download progress percentage is computed with a redundant integer cast around an expression that is probably already integer arithmetic. It adds noise and may trigger analyzer warnings. I want the expression simplified so the displayed percentage stays exactly the same.

In the progress update, percent is currentTotalSize plus, when showDownloadSize is set and totalDownloadSize is positive, 88 * currentSize / totalDownloadSize wrapped in an (int) cast. currentSize is a local int. totalDownloadSize is probably an int as well, though I still need to check its declaration. If it is, the whole product and division already run in integer arithmetic, truncate toward zero, and yield an int, so the cast does nothing. Dropping it keeps the same value and the same 0 fallback in the conditional.

The one risk is the type of totalDownloadSize. If it were float or long, removing the cast would no longer compile, because percent is an int. So I need to confirm it is an int before relying on the simpler form. If it is, the build itself settles the question.

A test should check that percent, and so the progress text, comes out the same for a few currentSize and totalDownloadSize pairs. It should also cover the case where showDownloadSize is false or the total is zero, where the added term stays 0.